Across the MosaicStateLib code, several methods build a result object, store it in a local variable, and return that variable on the next line. Examples are the cell-move handlers that produce a CellMoveInfo and the bot code that produces a LevelCheck. The extra locals add nothing and make these short methods noisier to read and review. The goal is a tidy-up: these sites should return the constructed value directly. No return value, side effect, or ordering of state updates should change, so callers and the bot-driven level checks see exactly the same results.

In this file, the paint, remove-color and dot handlers end their successful branches the same way. They set cell state, call AddRefreshFxProcess, then build a CellMoveInfo from a LevelChangeset call (SetColor, RemoveColor or SetDot), the timeoutFxProcess and a boolean. The result goes into a local named cellMoveInfo, which is returned immediately and never read again. The bot code has the same pattern: CheckLevel, AutoComplete and the completed-group branch of the position calculation each assign to a local (levelCheck or result) and return it at once. Nothing goes wrong at runtime. The need is readability and consistency.

I'll fold each one into a direct return of the constructor or call expression. Each local is used exactly once, right after it is assigned. Inlining therefore cannot change evaluation order: the LevelChangeset call still runs after AddRefreshFxProcess and the cell-state writes, and the arguments are evaluated left to right as before. The boolean flags stay where they are, true only for the correct-paint path, as the comment about pickups says. I won't go further, such as merging the repeated "refresh fx, then return move info" tails into a helper. The branches differ in which changeset method they call and in what state they touch first, and a helper would be a behavioural refactor rather than a cleanup. The mistake paths through MakeMistake stay untouched.

There are no edge cases beyond keeping side-effect order, since no local had a second use or a debugger-oriented purpose noted in comments. I still need to check the other changed files for the same mechanical pattern so the style ends up consistent. Tests should not need to change. The existing coverage of the move handlers should keep passing: the changeset contents, the pickup flag and the bot's LevelCheck output for a known level. That confirms nothing shifted.